When a scan is stored, the PDF, the single-page JPEGs and the uploaded file can end up with names that don't match, because each one works out its name separately. All of them should share one cleaned name. Separately, one test assertion in the print tests should be tidied.

Right now the scan branch of Brueckendienst hands the raw a.Dateiname to Ablage.Speichern for the PDF. It calls Dateiname.Bereinigen with DateTime.Now again for each JPEG page and once more for the upload to _odoo.DateiAsync. If the cleaned name depends on the time, for example when no name is given, two calls can land on different seconds. The PDF may also be named differently from its pages. I will compute the name once, before the save block, and use it everywhere. Whether Ablage.Speichern cleans the name again probably needs a look, but cleaning an already cleaned name should do no harm.

In the tests, the check that nothing new was printed is written as Assert.Empty over a Where filter. Assert.DoesNotContain with the predicate says the same thing more directly and gives a clearer failure message. It is probably also what the xUnit analyzer suggests. The test still needs to check that the saved mahnung file exists and that no new file shows up in Gedruckt.